The remote site is not getting the data it needs for competitions happening around today. The competition programme is not published at all, so the remote programma table drifts from the local Programma table. Cartridge and gun codes, which registrations refer to, are not refreshed with it. Registrations' Class_Spec values never reach the remote database. On top of that, the spec number they would carry is wrong: Class_Spec1 would be stored as 17 instead of 1. Nearby competitions should be published, and class specs should arrive numbered 1 to 9, so the remote views are complete.

Today the registration import builds two pieces of SQL for class specs. One is an insert prefix, InsertIscrClassSpec. The other is a tuple list, InsertClassSpec, built by walking fields 17 to 25 of each row. It also builds an ON DUPLICATE KEY UPDATE tail. The guarding If then has an empty body, so nothing is ever executed, and the class specs silently go nowhere. The tuple builder also writes indice itself as NumeroClassSpec, as its own comment admits, so Class_Spec1 would become 17. Fields 17 to 25 map to specs 1 to 9, so the number I want is indice minus 16. The statement should run inside the existing If, using the open connessioneMy. That If only fires when all three strings are non-blank, which already covers registrations with no specs.

Because the insert has never actually run, the remote table probably holds no rows keyed 17 to 25 from this path. Switching to 1 to 9 therefore shouldn't leave stale duplicates, though I'd check the remote data anyway. The HasClassSpec = False reset before the loop looks like a leftover. I'll drop it, but I still need to check that nothing else in the routine reads it. I also need to confirm how the trailing " , " after the last tuple is stripped before the concatenation is sent. If it isn't stripped, MySQL will reject the statement as soon as it starts being executed.

The second need is publishing the programme. The competitions that matter are the ones starting within two days either side of today, so I'll select Programma rows with Data_Inizio between Today minus 2 and Today plus 2, both ends inclusive. I'll reuse prepara_data_now for the Jet date literals, as the rest of the code does. For the remote side, I'll copy columns by name, as importa_societa does, rather than by position. That way the remote schema only has to share column names, and adding a column locally doesn't shift anything. Each value goes in as a parameter, @valore0 upward, instead of being concatenated into the text like the class-spec builder does. That keeps dates, nulls and quotes in descriptions typed correctly without hand formatting. The statement is an insert with ON DUPLICATE KEY UPDATE for every column, so repeated runs refresh the rows rather than duplicate them. That relies on the remote programma table having a unique key on Anno and Gara, which I still need to verify.

The remote connection only opens when there are rows. Any failure goes into the elaborazioni list and scrivilogerrori with the same four-column layout the other routines use. The connection is closed after the Try if it is open. After that I call leggi_cartucce and leggi_fucili, outside the Try, so cartridges and guns are still aligned even if the programme upsert fails part-way. Registrations use those codes, so they should be refreshed whenever the programme is. Whatever schedules this routine, probably the timer or a button, still needs wiring elsewhere.

There are some edge cases. A Programma column whose name is a MySQL reserved word would break the generated column list. Columns that exist locally but not remotely will fail the whole row, and that failure is logged. A row is committed one at a time, so a mid-loop error leaves the earlier rows in place.

Tests should pin down the following. A registration with Class_Spec1 set produces NumeroClassSpec 1, and Class_Spec9 produces 9. Blank specs produce no tuple, and a registration with none issues no statement. Running the class-spec upsert twice leaves one row per key. For the programme, rows starting exactly two days before or after today are included, while three days out are not. A second run updates an existing Anno and Gara row instead of adding one.